The operator enum that the where-builder takes has new member names, and the old spellings this file uses for equality and inequality no longer match them. Until the calls are brought in line, the workflow server's count queries cannot build. That leaves the document counters without working code: drafts, items waiting at the session's unit, the inbox and received envelopes. Every one of these counts must still return exactly the same numbers as today, for the same user, unit and function. Nothing about which rows are counted may change; the file only needs to match the current names again.

This file builds several `SELECT Count(*)` queries with a `GWhereBuilder`. Typed conditions go in through `where.Add(column, OperatorEnum.X, value)`. Literal fragments go in as plain strings, such as "wflspid.ixp = wflstop.ixp", "wflspid.stav_dist IN (10,20)" and the long `sxs_obal in (...)` subquery. The typed calls currently use `OperatorEnum.Equal` and, in four places, `OperatorEnum.NotEqual`. The values are the session's `IxsSu` or `IxsFun`, a looked-up `ixs_esu`, or small `GInt16` constants such as 0, 1, 20, 30, 100 and 4.

The operator enum now spells these members `Equals` and `Different`. The other call sites I'm touching use the same spellings, and there the ordering operators read `GreaterThanOrEquals` and `EqualsOrLessThan`. So this file has to follow. The mapping is mechanical: `Equal` becomes `Equals` and `NotEqual` becomes `Different`. No ordering comparisons occur in this file. I keep the column names, values and order of `Add` calls exactly as they are, because the generated WHERE text, and so the counts, must not move.

I could wrap the raw strings into typed calls while I'm here, or add compatibility aliases with the old names to the enum. I'm doing neither. Converting literals changes the SQL text and widens the review. Aliases would keep two spellings alive and hide the rename from every other caller in the project. A straight rename at each call site is the smallest change that restores the build. The raw fragments, including the one that escapes `ixs_esu` by doubling quotes, stay untouched.

There are a few things I still need to check. `Different` should render the same SQL inequality that `NotEqual` did. This matters for `priz_rozl <> 4` and `stav_dist <> 30`, where a NULL column behaves the same either way only if the emitted operator is the same. I also want to confirm that `OperatorEnum.Equals` binds to the enum member and not to the inherited static `object.Equals`. Because it is used as an argument rather than invoked, it should resolve to the field, but I want the compiler's word on it. The two `where` builders in the envelope count are combined with `UNION`, and only their operator names change, so that query's shape is preserved.

Other files in the Wfl and Spi servers are making the same substitution, including the ordering operators in the date filters. A full-solution search for the old member names is worth doing, so no caller is left behind. Any place that switches on `OperatorEnum` values, for example while rendering SQL, is probably inside the builder itself and already updated, but that still needs a look.

A test should pin down the generated `where.Where` text for each count method with fixed session values. Each one should match the string produced before the rename, character for character, for both the `vlastnikFun` true and false branches and for the inequality conditions. Beyond that, running each count against a seeded database and comparing totals would catch any difference in how `Different` handles NULLs.